The bid-start and additional-issue countdowns on the bond view misbehave. When the bid-start countdown reaches zero, it stops the ticking even while the additional-issue cutoff countdown is still pending, so that second display freezes. The tick handler can also throw when bond detail data has not loaded yet. Both countdowns should keep updating until each one finishes, with no crash.

TimeCycle currently dereferences BondInfo.A0541H003 once this.Issu is true, so a tick that fires before the detail record arrives, or after it is cleared, probably throws a null reference. I'll return early when BondInfo or A0541H003 is null; the next tick will try again. When the bid-start countdown reaches zero, the handler sets BidStTmDesc to "00:00:00", stops readDataTimer and unsubscribes. That also kills the additional-issue countdown, which depends on the same tick while Adlfid is true. So in that branch I'll only stop and detach when Adlfid is false. The additional-issue branch already clears Adlfid after it hits zero, so it becomes the one that stops the timer.

Both branches also name readDataTimer directly, even though TimeCycle receives the timer that raised it as sender. If TimeCycle is wired to a different DispatcherTimer, or to several, stopping readDataTimer leaves the real source ticking. Casting sender to DispatcherTimer stops whatever timer is actually running the handler. I still need to check where TimeCycle is subscribed to confirm sender is always a DispatcherTimer. A test should show that with Adlfid true, the additional-issue countdown keeps going after the bid-start one reaches zero, and that a null A0541H003 does not throw.